Importing confirmations gives unpredictable results for child collections. Actuals, costs, residuals, material actuals, documents, checklist items and project resource allocations each resolve import conflicts their own way: append, merge, destination-wins, replace-local, preserve, section overwrite, values-ignore, overwrite or the default. The rules also differ between the current model and the older versioned models. As a result, the same data can end up duplicated, dropped or left stale depending on which collection or model version it goes through. These collections should all resolve conflicts the same way, with update semantics, in every model version.

In the current Indm confirmation type, IndmActuals, IndmCosts, IndmResiduals, IndmMaterialActuals and IndmDocuments carry ImportConflictResolution with Append, and IndmChecklist carries Merge. The other Indm and Isdm project types, both current and under the Old.V2_3x namespaces, use a different strategy almost every time: Merge, DestinationWins, ReplaceLocal, Preserve, SectionOverwrite, ValuesIgnore, Overwrite, or a bare attribute that falls back to the default. Append is the worst of these for re-imports. Importing the same confirmation twice probably duplicates actuals and documents instead of refreshing them. The mix across versions also means a migrated model behaves differently from a current one.

I will make every one of these collection attributes ConflictResolutionType.Update. That way an existing child item is updated in place on import, and it is not duplicated, ignored or wholesale replaced. I keep the attribute explicit everywhere instead of removing it. The V2_36 comment warns that removing the attribute changes how existing allocations survive an import, so I do not want to rely on whatever the default is. Collections that have no attribute today stay as they are, such as IndmServiceCodeList and IndmMaterialPlan. The old versioned models need the same edit, or an older payload would still import with the old rules.

Several doc comments still describe append, merge, overwrite or replace behaviour. They will be wrong after this, so they need a follow-up look. A test should import a confirmation onto one that already holds the same actuals, documents and checklist items. It should confirm the matching items are updated rather than duplicated, and that new items are still added. Ideally the same check runs against at least one old-version model.